The maintenance background service sends the "NotifyAboutPlannedMaintenanceReminder" reminder even when the latest maintenance event has been cancelled, so users are warned about maintenance that will not happen. The reminder window is one minute wide, but the loop waits a fixed 60 seconds after each pass, so the time spent on each pass pushes checks further apart and a window can be missed. Cancelling an event also stores local time, while the warning check compares UTC times. Cancelled events should send no reminder, checks should run once per minute, and cancellation times should be in UTC.

Right now the loop picks the latest event and sends the reminder whenever sendWarning holds. The comment there says outright that CanceledDate is not looked at. That is the cause of the first problem. I will add the condition !activeEvent.CanceledDate.HasValue to the same if. This skips the latest event when it is cancelled. It does not fall back to an older event, so "latest event" keeps its meaning. The cancel action writes DateTime.Now, which is local time. Every other time here comes from _dateTimeProvider in UTC, so I will take the cancel time from _dateTimeProvider.UtcNow. That also lets a fixed clock in tests control it.

The second problem is drift. Task.Delay(60000) only starts after the query and the SignalR send have finished. Each cycle is therefore a minute plus the work time, and the one-minute window can slip between two checks. I could time the pass and subtract the elapsed time, but that still depends on when the service happened to start. It is simpler to wait until the next whole minute of _dateTimeProvider.UtcNow, which is TicksPerMinute minus the ticks past the current minute. Checks then fall once per minute whatever the query costs. One edge case: exactly on a minute boundary the remainder is zero, so the wait is a full minute and never zero. Because the wait now reads the injected clock, a test with a fixed clock controls it.

The knock-on effect is in the tests. The helper that runs one pass currently asserts that the pass ends with OperationCanceledException. With a fixed clock, the wait can be shorter than the time the helper takes to cancel, so the pass may finish normally. The helper has to accept either ending.

The reminder test should keep its existing cases, 31.1 and 29.9 minutes before with no send and 30.5 with a send. It should add a cancelled event at 30.5 minutes that must not send. Since the cancelled flag now changes from case to case, the event has to be added inside the loop with an optional cancel date, so that each case's event is the latest one.